The test scene's language dropdown under the DebugManager gets its English, German and Default options but has no caption label. The closed dropdown therefore shows no selected language. Code that reads or updates the caption probably fails or does nothing in that scene. The dropdown should have a working caption, the way a real dropdown does.

Right now the `Scenes` helper adds a "LanguageDropdown" child with a `Dropdown` component under the `DebugManager` and fills its options with "English", "German" and "Default". Nothing sets `captionText`, so the dropdown has no Text to write the current selection into. Any code that sets the value, or reads the caption, probably depends on that reference. It still needs checking which paths touch it, but a missing caption is the obvious difference between this setup and a real dropdown prefab.

The fix is small. I'll add a "Label" child with a `Text` component, using the same `Add` helper as the surrounding setup, and assign it to `dropdown.captionText`. I won't assign a template or an item text, because the code here adds options without ever opening the list. A test should set the dropdown's value, or refresh it, and check that the caption shows the chosen language instead of throwing or staying empty.